A number of source files under the DORBETRA.Elrerio.Helper project declare namespace imports that nothing in them uses. This file imports several reporting, resources and logger namespaces it never touches. That clutter hides the real dependencies and adds warnings. Only imports that are actually needed should remain.

This model file in DORBETRA.Elrerio.Helper.Models has two imports under DORBETRA.Elrerio.Helper.CrystalReports, the Report and Reports sub-namespaces, plus Helper.Resources. It also imports DORBETRA.Elrerio.Utility.Logger. I believe none of these supplies a type the file refers to. They probably stayed behind after earlier refactors and now only blur which modules the file depends on. I plan to drop those four and keep the parent DORBETRA.Elrerio.Helper.CrystalReports import, along with Classes, Controllers, Entitys and Utility. I'll let the compiler's unused-using analysis decide what goes, not my own guess. I'm making the same cleanup in the other Helper files at the same time.

The risk is an extension method or an unqualified type that actually resolves through one of these namespaces. The IDE tends to miss those. So the test is a clean build of the whole solution with no new errors and no change in behaviour, since nothing except using directives changes. I'll also check any views or reflection-based lookups that might depend on them.